In the resizer code, the methods that wire and unwire the mouse and lifetime handlers on the attached element hold it in a local called obj2. The name says nothing and sits awkwardly next to the field obj. The same kind of placeholder naming (child1) shows up in the toolbar code for toolbar groups and menu items. The wanted outcome is descriptive local names that tell a reader what the variable holds, with no change in behaviour. Clearer names make the subscribe/unsubscribe pairing easier to check when the code is maintained.

Right now, when obj is a FrameworkElement, the attach path casts it into a local named obj2. It then subscribes OnLoaded, OnUnloaded, OnMouseEnter, OnMouseLeave, OnMouseMove, OnMouseLeftButtonDown and OnMouseLeftButtonUp. The Dispose-side block does the same cast and unsubscribes the same seven handlers. Nothing is broken. The name obj2 just reads like a second copy of obj rather than the element itself, and that makes it harder to confirm the two blocks mirror each other exactly.

I am renaming the local to element in both places and keeping the cast and the subscribe/unsubscribe lists exactly as they are. I considered switching to a pattern match such as "obj is FrameworkElement element". That would fold the type test and cast into one step, but it changes the form of the code rather than only its naming. I want this to be a pure rename that is trivially reviewable, so the explicit cast stays. The existing comments stay put: the one about the resizer staying inert, and the one noting the instance cannot be reused after Dispose.

The same cleanup applies in the toolbar code. There, child1 becomes group where it holds a toolbar group from heap_tbgroups, and item where it holds a new MenuItem. No other references need to change, because these are locals scoped to their blocks. There is no behavioural difference to pin down. Existing tests of attach/detach, toolbar group insertion and removal, and submenu building should pass unchanged. The main thing to check is that the code compiles and that every handler subscribed is still unsubscribed.